The stage-rate query service and its data-access layer don't agree on how the total row count is passed. The service takes it by ref, but the DAO declares it out. The call in the stage-rate information lookup needs to match the DAO's signature so it compiles and totalCount flows through consistently.

Right now getstagrateinformation in the service passes totalCount to _stagrateDao.getstagrateinformation using out, and the comment above the call explains that this works because the DAO treats it as out. The DAO's parameter is being changed to ref, probably so the caller's incoming value can be read or so the signatures line up end to end. With that change, the out call site no longer matches and won't compile, so it has to become ref. The alternative is to keep out on the DAO, but the other files are already moving to ref, so I follow that. I also rewrite the comment so it no longer says the DAO takes out. It still says the value is overwritten on success, which depends on the DAO still assigning totalCount on every success path. I need to check that in the DAO.

The failure path doesn't change: the catch still sees the exception, and callers shouldn't trust totalCount afterwards. Because ref requires a definitely assigned variable, callers of the service method already satisfy that, since its own parameter is ref. I should also check any other DAO callers and mocks for the same out-versus-ref mismatch. A test should pin down two things: a caller's starting totalCount gets replaced by the DAO's count on success, and a DAO exception is still handled the way the catch block expects.